The invoice-numbering test in the process ("Vorgang") tests checks that a new invoice number starts with the fixed text "R_". Other tests in the same run, the basic-settings tests, probably change the invoice number range's prefix (to "RE-" per the run's setup). When they run first, this test fails even though numbering works correctly. The test should check the number against whatever prefix the invoice range actually has at that moment, so the result does not depend on test order or on settings changed elsewhere.

The test converts a quote into an order and the order into an invoice. It then checks the invoice's VorgangNummer in three ways: it must start with "R_", it must end with the counter value plus one formatted as "00", and the counter in TVorgangNummer for VorgangTyp_FixedChoiceID 11 must have gone up by one. The counter is already read live from the database before the invoice is created. The prefix, though, is hard-coded. The cause is shared state. The number ranges live in the mandant database of the run, and the basic-settings tests probably rewrite the prefix of range 11, so "R_" only holds if those tests have not run yet.

The fix follows the pattern the counter check already uses. I read the PraeFix column of the same TVorgangNummer row before creating the invoice, and I assert that the invoice number starts with that value. This fits better than resetting the prefix to "R_", which would hide a real interaction, and better than forcing test order. I read the prefix up front, next to zaehlerVorher, because it describes the range as it stands when the invoice is created. I add a short comment explaining why the prefix is not a constant.

There is one edge case. If PraeFix is NULL, Convert.ToString turns the DBNull into an empty string, so StartsWith passes trivially and only the ending check remains. That is acceptable, since an empty prefix is a valid configuration. The suffix, counter and amount (238) checks stay as they are. The test still pins down that the generated number uses the configured prefix and the next counter value.